When a SPED Fiscal record is loaded into this persistence class, the ICMS-ST base (VL_BC_ICMS_ST) and ICMS-ST value (VL_ICMS_ST) are always stored as zero, whatever the parsed file contains. The real substitution-tax amounts from the record should be kept, or reports and totals that depend on them are wrong.

The constructor copies each field from the parsed spedObj with Convert.ToDecimal or Convert.ToString: VL_OPR, VL_BC_ICMS, VL_ICMS, VL_RED_BC and COD_OBS all come across this way. The two ICMS-ST totals are the exception. They are hard-coded to 0m, and a comment says they are zeroed regardless of the record, so any substitution-tax data in the file is dropped on load. The fix is to give them the same treatment as their neighbours and read spedObj.VlBcIcmsSt and spedObj.VlIcmsSt through Convert.ToDecimal. I will also reword the comment so it says the values come from the parsed record.

I still need to confirm that the parsed type has those properties with those names; probably other files change to add or expose them. I also need to check how a blank field is represented. If it comes through as null, Convert.ToDecimal gives 0, but a non-numeric string would throw. A test should load a record with non-zero ST base and value, assert both are kept as given, and check that empty ST fields still produce zero.